The textual description of what is on screen lists objects, fires and the local player's HUD, but says nothing about other players nearby or the health bars over their heads. In multiplayer tests, other players' positions and health should appear in the screen description.

The code builds the scene summary in a StringBuilder. It runs through the game objects, adding their life and fire state and a position, then appends the HUD line for the local player p with health, stamina and map position. Other players never show up, even though the game draws a health bar over each one's head. The simplest fix is a loop over Player.GetAllPlayers() just before the HUD line. It skips null entries and p itself, keeps only players within 150 units of p, and prints the name, Pos(), health as current over max, and a "(mort)" tag when IsDead().

I am not trying to make the object pass pick up players, because that pass summarises parts rather than players. The distance cutoff keeps far players out. A test should join a second player near the local one and check that the line shows the right health. It should also check that a player farther than 150 units is left out, and that a dead player carries the dead tag.